The relic purchase test still starts from a brand-new game. It grinds to level 15 with thousands of taps, reincarnates, buys a relic and expects it in the first relic row. Finished players already own the tutorial's relic, so that path no longer matches what they see.

The test should start from a game whose tutorial is done, at a fixed time of day. It should reach level 15 by a short, repeatable route that the reincarnation test can reuse. It should check that the second relic costs 2 crystals and shows in the second row. Each relic row should show its own owned slot.

Right now CrystalsFromAReincarnationBuyARelicThatIsRevealedListedAndDetailed builds a fresh GameRun and plays GameRun.PastIntro. It opens the hero panel on max level-ups and then repeats twelve taps plus a hero level-up 1100 times before pressing m_ReBtn. It reads the crystal count and the price with Regex.Match, which takes the first occurrence. It asserts only that the price is positive and affordable, and then expects the bought relic in ArtifactField/m_AFItem0. The reincarnation test in the other file carries a copy of the same grind.

The need comes from the tutorial. Once it is finished, a relic already sits in slot 0, so the relic the crystals buy should land in slot 1. It is then the second relic, and it should cost 2 crystals. A test that begins before the tutorial never sees that state. I want both tests to start from the saved post-tutorial state (Tutorial.Done.Value) and run at Tutorial.Day4Evening. That clock probably fixes which login popups show up and in what order. A scripted opening can then close the check-in tab, the equipment shop, the mail panel, the soul-stock panel and the event panel. It collects the welcome mail's gems and leaves the hero panel on max level-ups.

Grinding 1100 rounds is slow, and it no longer fits this starting point. I would rather spend the mail's gems on gold bursts, 30 gems each, and level the hero with that gold. Then come rounds of ten taps, each followed by a 0.3 s wait and a max level-up. I am splitting this into small pieces: the opening, n bursts, and n rounds of play. The two reincarnation tests share the full route to reincarnation through RelicTests. That keeps one route rather than two copies drifting apart.

The boss is the awkward part. The tutorial may end on a lost boss, so the route presses m_BossBut once while a monster stands untouched. It does not press it again between rounds, because during a fight that button leaves the boss. Each round starts by switching to the pet panel and back, which probably refreshes the hero panel. The route ends with 31 seconds untouched so no boss fight is still running when m_ReBtn is pressed. The route also shows m_LevelLabel and PXHUD/m_AFValue0 before reincarnating, so labels like these can appear more than once. My helper for reading numbers takes the last match. For that I need System.Linq, for Last over the match collection.

One more thing needs changing. The scene setup must give each relic row m_ItemNumber equal to its index. Otherwise the rows probably all read the same slot, and slot 1 would never show the new relic. The statistics test in another file has its own problem in this state. A tap that lands while the next sheep walks in does not count. That test should count the attack sounds instead of assuming ten hits.

The test should pin the price to exactly 2 and still require that the crystals cover it. It keeps the existing reveal check: the relic's name in ArtifactShow/m_AFName. It should check that ArtifactField/m_AFItem1 lists that name at level 1 and that PXHUD/m_AFValue0 drops by the price. AFInfo, opened from m_AFItem1/m_InfoBtn, should show the name and Lv 1. No exception should appear in the output.